In ConvertCSVToBIN, the result of the file-identifier check is kept in a local named only `b`, and it is checked twice, far apart. Readers cannot tell what it means without scrolling back. Give it a descriptive name so the method reads clearly, with no change in behaviour.

ConvertCSVToBIN declares `bool b`, assigns it the result of `reader.ReadDateikennung()`, and tests it twice. The first test gates the reading of the system section and, probably, the sections after it. The second test, further down, gates the filename rewrite that uses TrimEnd. By the time a reader reaches that second `if (b == true)`, nothing nearby says what `b` is. The existing comment about returning early when the identifier does not match also only links to the variable if you remember where it was set. Renaming it to `dateikennungOk` fixes this. It follows the German domain term already used in the reader method, and it says the value means the identifier check passed.

This is a pure rename, so I am leaving the `== true` comparisons and the control flow exactly as they are. Because `b` is local to this method, nothing outside it has to change. The only thing to do is update the declaration, the assignment, and both conditions together so the method still compiles. No new test is needed. Existing conversion tests, if any, should pass unchanged, including the case where the identifier fails and the filename stays the same.